The state query returns each file's state wrapped in the raw attribute text, `Estado="Creado"`, instead of just `Creado`. Files with no Estado attribute cause a failure instead of an empty result. The query should return the bare value, and a missing state should come back as null.

Today `consulta_estado` loads each file with `XElement.Load`, reads the `Estado` attribute and stores `attribute.ToString()` in the dictionary. That call produces the serialized form, name plus quotes, so callers and the textbox in the UI show `Estado="Creado"`. When the attribute is absent, `attribute` is null and the `ToString()` call throws. Using the explicit `(string)` conversion on `XAttribute` fixes both problems. It gives the bare value and returns null for a missing attribute. Trimming the string by hand would leave the null case broken.

In this test I assert that `charla.xml` yields exactly "Creado". I also write a small `otro.xml` containing `<Texto />` and assert that its single value is null. The UI test that checks the textbox after `estado_Click_1` needs its expected text updated to `.xml Creado` and `.xml Etiquetado`. That display probably builds the line from the dictionary value, which I should check.